The time-value editor has three problems. Entries that start in the same hour but at different minutes can be flagged as overlapping when they are not, depending on their order in the list. Under a culture that uses a comma as the decimal separator, the value typed for an entry can be read wrongly. And the zero-value warning meant for multistate objects does not fire for them. All three should behave correctly.

CheckTimeValues validates a sorted copy of _timeValues. It sorts by StartHour only, and OrderBy is stable, so entries in the same hour keep their list order. Each entry must finish no later than the next one starts. Take 08:30–09:00 listed before 08:00–08:20. The sorted copy keeps that order, and 09:00 is compared against 08:00, so a valid schedule is rejected. Adding StartMinute as a secondary key with ThenBy fixes this, and stability still holds for entries that start at the same minute. Seconds stay out of the check, as the summary says, so I only need to update the doc comment.

When an entry is stored, its value comes from Convert.ToSingle on nb_value.Text with the invariant culture. If the control formats its text in the display culture, "1,5" is either misread or throws. Reading nb_value.Value and casting it to float avoids parsing text at all. A little precision is lost converting to float, but the field is a float anyway.

In the validation switch, the zero-value check sits under case 3, yet it is meant for multistate. I believe multistate is index 2, so I am moving the label there and adding a comment. I still need to confirm what the switch value maps to and that no other case already uses 2. Tests should cover minute ordering within one hour, a comma-decimal culture, and the multistate zero warning.